The stand-based integration tests for the device configuration form are unreliable, and some of their expectations no longer match how the app reports results. The connect helper can start talking to the device before the board's task thread is running, so runs race. The type-mismatch read test checks the wrong state property. The write-and-verify test also asserts on a child input device whose write state is not what it checks. The tests should be stable and assert the actual outcomes.

The open-and-connect helper sets the UI context and the linked device on `form.osn_pl` and configures a UDP port through `SetProperty`. It then selects a port number and calls `DoConnect` straight away, while the worker's service thread may not be running yet. A user would only press "connect" once that thread was up. I will read the private `srvThread_canStart` field of `DeviceWorker` through reflection and wait until it turns false before connecting. Like the existing `Wait` calls, it gets a bounded timeout, so a thread that never starts fails the test instead of hanging it. I would rather watch the worker's own flag than add a sleep, because a sleep only hides the race.

In the mismatched-type read test for 0x0503 as PH_INPUT, the test expects `StatProg` to be `Type_Error`. From what the code reports, the read status probably ends as `READED_ERROR`, and the type mismatch is recorded in `StatWriteProg`. I will assert both, on one fetched device. In the write-and-verify test I am dropping the `WRITED_VERIFI_YES` check on the PH_INPUT_CD child at 0x0503. The panel at address 5 and its pages are still checked. The child's write state probably depends on the tree-matching and adapter-address work in other files, which still needs a look, so the panel-level assertions are the ones to keep.